The HUD manager class is full of misspellings in its internal names: "Charcter", "LeanTwean", "Coldown", "Postion", "memorySteam", "Unlecked" and "Envent". They make the code harder to search and read. For example, searching for "Cooldown" or "MemoryStream" variables misses these sites, and the names look like bugs during review. I want these internal names spelled correctly throughout the class. Nothing should change in how the HUD behaves, animates, syncs saves, or is set up in the editor. Public, inspector-facing names must stay as they are so existing scenes keep working.

The class drives every HUD panel with LeanTween. It stores tween handles in fields typed LTDescr, fades canvas groups, and runs cloud save sync through MemoryStream plus BinaryFormatter. Many of its non-public names are misspelled. The private canvas group for the character top HUD is `_canvasGroupCharcterTopHud`. The tween handles are `LeanTweanStore`, `LeanTweanStoreVideo` and `LeanTweanSkipRestartEffect`. The fill-amount callbacks are `UpdateGameOverColdown`, `UpdateGameOverColdownVideo`, `UpdateSkipRestartEffectColdown` and `UpdateTreasureColdownVideo`. The About scroll coroutine uses a local `currentPostion`. Every save sync path names its streams `memorySteamWrite` and `memorySteamRead`. The daily reward coroutine is `PlayDailyRewardUnlecked`, and the treasure close handler is `DoEnventTreasureRewardClose`.

These are all plain renames, so the main thing to get right is scope. The field `_canvasGroupCharcterTopHud` is declared private. The LTDescr fields carry no access modifier, and neither do the game-over and skip-restart `Update...Coldown` methods, so they default to private. `PlayDailyRewardUnlecked`, `DoEnventTreasureRewardClose` and `UpdateTreasureColdownVideo` are explicitly private. The stream and position names are locals. Nothing outside this class can bind to these identifiers at compile time, so the rename stays inside one file. I deliberately leave the public `_canvasGroupCharacterAvatar` alone. Its odd underscore prefix is unclear, but it is a public serialized field, and renaming it would drop its inspector reference in any scene that assigns it, unless I added a FormerlySerializedAs attribute. That is out of scope here.

Private fields without a serialization attribute are not persisted by Unity. Renaming `_canvasGroupCharcterTopHud` and the LTDescr fields therefore carries no scene data risk, provided there is no [SerializeField] on them, and I should confirm that. The field is assigned in the setup block from `CharacterTopHud.GetComponent<CanvasGroup>()`. It is then used in the buy-character dialog coroutines to fade to 0 over 0.5 seconds and back to 1 over 1 second. Every one of those sites has to follow the rename together.

The real edge case is lookup by string. Unity's Invoke, StartCoroutine(string) and SendMessage can reach private methods by name, and the compiler won't catch a stale string. I need to search the project for "Coldown", "Unlecked" and "Envent" in string literals and animation events before considering this done. Button OnClick persistent listeners only target public methods, so they are probably unaffected. Every method reference also has to move with its definition. That includes the LeanTween.value calls that pass `UpdateGameOverCooldown`, `UpdateGameOverCooldownVideo` and `UpdateSkipRestartEffectCooldown`, the StartCoroutine call in `DailyRewardUnlocked`, and the treasure close button handler. `UpdateTreasureCooldownVideo` is presumably passed to a tween somewhere in this class, and that call site has to be updated too.

In the sync code, the `memoryStreamWrite` and `memoryStreamRead` names recur in several sibling branches and nested lambdas. These include the iCloud NotDataInServer and LocalIsNew paths, the manual upload coroutine, and the Google branches. Each is its own scope, so renaming them consistently creates no shadowing conflicts. The Serialize, ToArray and Close sequence and the CheckSyn comparisons stay exactly as they are. I also keep every user-facing string, such as "iCloud Sync" and "Your progress is uploaded to Google Drive!", byte for byte.

Behaviour should be identical, so verification means the project compiles cleanly and a pass through the affected flows looks the same. I'd open and close the buy-character dialog and watch the top HUD fade. I'd let the game-over revive countdown run its 5 seconds and auto-close, watch the skip-restart 2-second fill, check the treasure video fill and the daily reward unlock animation, and trigger an iCloud or Google sync in both directions. A grep afterwards for the old misspellings should come back empty across the project.